In the tube control, when the selected measurement doesn't match a case in one of the inner switches (length, max diameter, min diameter), the secondary image gets no source at all. The overlay should then show nothing visible in a predictable way, not be left undefined. The control needs to keep rendering cleanly for every combination.

In the method that builds the overlay image, bi2 gets its UriSource from nested switches. In three of the inner switches, the ones choosing tubo02Lungh, tubo02DiaMax and tubo02DiaMin, the default branch only breaks. For any unmatched value bi2 keeps no UriSource. Since bi2 looks like a BitmapImage, probably inside BeginInit/EndInit, ending initialisation with no source probably throws or leaves the Image blank in an undefined way.

The plan is to give each of those three default branches the existing transparent image, trasparente.png, from the same component pack URI. That matches how the code already sets sources and keeps the bitmap valid without changing the control's layout. Another choice is to skip assigning the image or null out the Source, but that needs more branching after the switch, and a transparent bitmap keeps one code path. I should check that trasparente.png is really a resource in the assembly. A test should drive each outer case with an unmatched inner value and confirm the control loads with the transparent image and doesn't throw.